The constructor of ServiceWrapper<T> takes two parameters named valueA and valueB, and only the doc comment says that they mean host name and port. Callers can pass them in the wrong order without noticing. The parameters should say what they are, so the code explains itself and is harder to misuse.

Right now ServiceWrapper<T> builds a net.tcp address from valueA and valueB plus typeof(T).Name. The summary comment has to explain that valueA is the host and valueB the port, and both are strings, so a mix-up compiles without complaint. I am renaming the parameters to host and port and trimming the summary so it no longer maps placeholder names to meanings. The address format, the binding and the known-types behavior stay exactly as they are. This is a pure rename with no change in behavior. I am not introducing a typed port or an endpoint object, because that would touch every caller.

The class that keeps the connection settings has the same problem in its g_valueA and g_valueB fields. It stores them in Set_Appserver and reuses them in InicializaServer, so those fields become g_host and g_port. Set_Appserver's public parameter names are still valueA and valueB, and they probably deserve the same treatment later. Any callers that use named arguments against the constructor need a look. A test only needs to confirm that the endpoint URI is still built from host, port and the contract name.